The Windows service helpers and the network service disagree on the names of the keyboard IPC commands. Commands travel by name, so the service does not recognise what the helpers send: page title, download list, custom hostname, preferred IP, keyboard URL and user list requests fall through and the caller silently gets its default value. Make both sides use one consistent, predictable naming scheme, with a getter and a setter per property, so every request reaches its handler. It would also help if the helpers could cheaply ask whether the network service is running.

The network service's request handler decodes each incoming message into a KeyboardEnum command plus a serialized value, then switches on the command. Its cases use names like UsersGet, RemoteTextGet/Set, RemoteFileSet, PageTitleSet, CustomDisplayHostnameSet, PreferredIpGet/Set, HtmlKeyboardUrlGet, SetApprovedJsonList and SetApprovedList. The Windows-side helpers send SetPageTitle, UpdateFileList, GetCustomKeyboardUrl, SetCustomDisplayHostname, SetKeyboardIP, BuildKeyboardUrl, GetKeyboardUsers and GetKeyboardUrl. None of these match a case in the handler. The command is carried as text before a colon, and the decoder throws NotSupportedException for a name it does not know. Such a request gets no useful reply, and SendMessage falls back to whatever default the caller supplied. So the failures are quiet: the helpers see an empty URL, IpcError or an empty user list, and nothing points at the cause.

The cause is two vocabularies for the same operations, not a bug in any single handler. Adding aliases on the receiving side would make the switch even longer and leave the naming drift in place. I would rather rename the commands to one scheme, the property name plus _Get or _Set: UserList_Get, EnableRemoteText_Get/_Set, EnableFileTransfer, EnableWebBrowsing, EnableDownload, Title, CustomDisplayHostname, CurrentIP, KeyboardUrl_Get, DownloadList_Set and DownloadApprovedList_Set. Where possible each name mirrors the HtmlKeyboardServer property the case touches, so sender and receiver can be checked against each other by eye. ShowQRCode keeps its name.

The receiver's case bodies stay as they are. The enable, title, hostname and IP setters deserialize the value and assign the property. CustomDisplayHostname_Set and CurrentIP_Set reply with the rebuilt HtmlKeyboardUrl. DownloadList_Set still maps an empty or "null" value to string.Empty. I am adding one new case, Ping, which replies with IsRunning. The tray side can then probe the service without touching any setting.

The sender side has to move to the same names. In the IP selection path, the old SetKeyboardIP read becomes CurrentIP_Get and BuildKeyboardUrl becomes CurrentIP_Set, which returns the URL that the fallback checks against IpcError. The keyboard URL read becomes KeyboardUrl_Get and the user list becomes UserList_Get. Title_Set and DownloadList_Set now pass an explicit false as the default reply, so a failed call reads as "not applied". I am also renaming the Helpers using alias to ToolsHelpers in the network helper. The KeyboardEnum definition itself needs the new members and the old ones removed, and any other sender still has to be checked so nothing keeps an old name. With the old members gone, a leftover reference will probably fail to compile, which is the point.

There are edge cases to keep in mind. The decoder splits on the first colon, so values containing colons and quotes must survive the trip. An old name arriving from an un-updated peer should be refused cleanly and not crash the handler, so the sender ends up with its default. If nobody is listening on the port at all, the sender should likewise get its default and not hang.

Tests should pin the wire contract. One test starts a loopback receiver on a free port, sends a command with a value containing a colon and embedded quotes, and checks the exact reply. Another asserts that GetCommand rejects an unknown name and also the retired UsersGet, that a raw client sending an unknown command gets an empty answer, and that pointing the sender at a port with no listener returns the caller's default.